The last parameter of the string `Extract` extension in Wp7EasyBackup.Helpers is named `count`, but it is the position where the search begins. The name suggests a length or a number of matches. That misleads callers and anyone reading the documentation. The name and its doc comment should say what the parameter means.

Today `Extract` passes its final int, `count`, straight into `thisString.IndexOf(firstEncounterMatch, count)`. In that IndexOf overload the second argument is the start index. The XML doc already calls it "Search start position", so only the identifier is wrong. `count` reads like the number of characters to scan, which is what the three-argument IndexOf overloads use the word for. I'm renaming it to `startIndex`, the name the framework gives the same argument, and updating the `<param name>` doc tag to match so the documentation doesn't point at a missing parameter.

Behaviour doesn't change. Positional callers compile and run as before. A caller using the named argument `count:` would break, so I still need to search the solution for named uses. I'm not adding argument validation here, so a test only needs to confirm that extraction results are the same for a few start positions, including zero.